On displays scaled above 100%, the screen bounds that eye-gaze controls report have the right screen position but the wrong size. Width and height stay in window units while the position is in device pixels, so gaze targets come out too small by the scale factor. The gaze-focus bounds on the same control already report device pixels, so the two disagree. Both should report size and position in the same device-pixel space, so hit-testing against gaze coordinates lines up at any DPI.

In ScreenBounds the control's rectangle, built from its own origin and RenderSize, is mapped into window space with TransformToAncestor. Only its Location then goes through parentWindow.PointToScreen, so X and Y become device pixels while Width and Height stay in window units. The gaze-focus branch further down scales gzFocus.RenderSize with MiscHelper.TransformToDevice before the same ancestor transform. The comment there spells out the difference: at a 1.5 scale factor, a 40x20 part becomes 60x30. So on the same control, the two bounds have sizes that differ by the DPI factor, and gaze points in screen pixels miss the edges of the ScreenBounds rectangle.

The fix I want is to make ScreenBounds match the gaze-focus path. I convert RenderSize to device pixels first, build the rectangle from that size, transform it to the window, then replace the location with the PointToScreen result as before. I could instead get the size from two PointToScreen calls on opposite corners. I avoid that because I would rather have one way of doing this that matches the existing branch, and the same pattern appears in several sibling control files, which need the same edit. The comments in both branches need updating so they no longer describe the old mismatch. At 100% scale nothing changes. The calibration re-queue elsewhere also needs its screen coordinates turned back into panel positions.

A test should run at a non-1.0 scale and check that ScreenBounds width and height equal RenderSize times the factor, and that they equal the gaze-focus bounds size for the same element.